The codebase decorates classes and members with a grab-bag of diagnostic attributes: Debug.ExceptionFilter, ExceptionLogAspect, LogAspect, NcLogAspect, NcLLogAspect, ExceptionHandling, the ExceptionHandler family, Property, Entry, Automatisierung, NcAdvice and others. Many of them depend on PostSharp.Laos or log4net. They are inconsistent and hard to maintain, and error tracing behaves differently from one place to the next. We want one uniform error-tracing attribute applied everywhere, including the automation filter model, so that errors in getters, event accessors, handlers, the constructor and the start/stop methods are traced the same way as the rest of the framework.

In the automation model class, NcAutomatisierungsModel, every member carries Debug.ExceptionFilter. That covers the AutomatisierteFilter getter, the add and remove accessors of AutomatisierteFilterGeandertEvent, both item added/removed handlers, the constructor, EinstellungenSpeichern, EinstellungenLaden, ModulStarten, ModulBeenden and AutomatisierteFilterStarten. The attribute is resolved through the Framework.General and GalmeVio.Framework.General imports. Elsewhere in the framework the same job is done by a scattering of PostSharp.Laos aspects and home-grown attributes, each with its own semantics and parameters.

The need is consolidation. There are too many overlapping diagnostic attributes, several tied to an external AOP library and to log4net, and they make behaviour unpredictable and imports noisy. The direction taken across the framework is a single attribute, NcErrorTrace, in GalmeVio.Framework.Diagnose.Attribute. This file has to follow so it doesn't keep the old Debug.ExceptionFilter dependency alive.

I replace each Debug.ExceptionFilter with NcErrorTrace one-for-one and add the Diagnose.Attribute using. I keep the existing usings, because NcEventDictionary, NcEnvironment and the General.Exceptions reference are probably still resolved through them. I could lift the attribute to the class level, as other files do for NcItemContainer or NcMySQLConnector. Keeping it per member here keeps coverage exactly where it was, including on event accessors and the private handlers. That is the least surprising mapping, and I don't have to reason about whether a class-level application reaches accessors the same way.

One place needs care: EinstellungenLaden catches General.Exceptions.NexAppSettingNichtGefunden and swallows it on purpose, so the trace attribute must not turn that expected miss into noise or a rethrow. Whether NcErrorTrace only sees exceptions that escape the method still needs a look in its implementation. The same question applies to the event add/remove accessors and the constructor. The attribute has to be valid on those targets, so its AttributeUsage should allow methods, constructors and accessors. That needs checking, or the build fails.

Beyond this file, every other attribute site moves to NcErrorTrace as well, and the obsolete PostSharp.Laos, log4net and now-unused usings go. One spot in the wider migration looks odd: a wizard class ends up with NcErrorTrace stacked four times, where four differently-configured ExceptionHandler attributes used to be. Whether the attribute allows multiple use, and whether that duplication should collapse to one, needs a look. Project references to PostSharp may also be removable once nothing refers to it.

For tests, I'd want to pin down that the model still behaves identically. Adding an item to the dictionary loads settings and fires AutomatisierteFilterGeandertEvent. Removing an item fires the event. ModulStarten sets StartTimer.Interval to Abrufintervall * 60 * 1000 and notifies. ModulBeenden stops the timer. A missing app setting in EinstellungenLaden stays silent. A separate test should throw from a decorated member and assert the exception is traced and still propagates to the caller.